The fan-curve code in HkeyTray is cluttered with explicit casts that change nothing. It converts a byte to double before multiplying by 2.55, and it casts both sides of each slope division to double. A few nearby spots also keep throwaway locals or casts that add nothing. This makes the arithmetic hard to read and review, and it hides which conversions actually matter. I want these expressions tidied so they read plainly. The bytes written into the WMI 14 buffer, the R12/R23/R34 slopes, and everything stored in the registry must stay exactly as they are today.

In the fan table setup, each duty value is read from the registry with Convert.ToByte into _ECData_WMI14. Entries 3, 5, 7, 9, 11 and 13 are then rescaled by 2.55 and cast back to byte. The current form casts the byte to double before the multiply. C# already promotes a byte to double when it meets the double literal 2.55, so that inner cast does nothing. Load_FAN_Rxx computes each slope the same way. It casts the duty difference to double, casts the temperature difference to double, divides, scales by 2.55 and 16.0, rounds, and casts to int.

There is no runtime fault to fix, only noise. Nine slope lines and six rescale lines repeat the same cast pattern. That makes it harder to see the one conversion that matters: the one that makes the division floating-point instead of integer. I plan to drop the inner (double) on the byte rescales. In the slopes I keep the cast on the numerator and drop it on the denominator.

I keep exactly one cast in each slope because removing both would be a real behavior change. With two int differences, the division would truncate before the 2.55 * 16.0 scaling, and the R values would come out wrong. With a double numerator, the int denominator is promoted, so the division is floating-point as before. Moving the cast to the denominator would work too. Keeping it on the numerator reads naturally and leaves the left half of each line as it is. I don't want to restructure the slopes into a helper here. The goal is a small, reviewable tidy-up, not a refactor of Load_FAN_Rxx.

Edge cases should behave exactly as before, since the evaluated types match. If two temperature points are equal, the division is double by promoted zero, just as it was double by double zero. The Infinity or NaN that reaches Math.Round and the int cast is unchanged. For the rescales, byte times 2.55 is a double either way, and the truncating (byte) cast sees the same value. Any out-of-range duty still fails at Convert.ToByte, as the existing comment says. The comment after the block, about writing slopes from these points and storing the buffer under wmi\WMI_14, stays accurate. I won't touch the trailing whitespace on the last rescale line beyond the expression itself.

The same cleanup belongs in a few nearby places. GetGarneliaProductID stores GetProductID_PCI() in a temporary only to return it, so it can return the call directly. SetKBLEDSleepTimer copies _myKB._iKbSleepLEDTimer into a local before passing it to SetWMI, and the field can go straight into the (uint) cast. The mode property setters pass (int)value to SetValue with RegistryValueKind.DWord. Dropping that cast is only safe if value is already an int in those setters, which it probably is. I need to check each property's type before removing it. If one were an enum or a wider type, SetValue with DWord would see a different object, and that cast would have to stay.

A test should pin down outputs rather than syntax. For a fixed set of registry inputs, the bytes in _ECData_WMI14 should match what the current code produces. For example, a duty of 100 should become 254. For chosen T and D points, R12, R23 and R34 should match too. That should include a case where the temperature gap does not divide the duty gap evenly, to prove the division stays floating-point. For the mode setters, a round trip should show the registry value is still written as a DWord with the same number.